When the player moves and a cell switches level of detail, cell listeners that hear about the outgoing cell are told the new LOD, even though the cell still holds the old LOD's object. Listeners should hear the LOD matching the object they are handed.

Today UpdateUsers adds the signed change in users per LOD and works out the new active LOD as the lowest one with users. It keeps the old active index in indexOfPreviousLOD. When a new active LOD exists, it also sets LevelOfDetail to newActiveLOD + 1 on the same WorldCell. That WorldCell is still the one holding the previous LOD's objects, so a listener that gets it during an LOD transition reads the new LOD next to an old object, for example LOD 1 alongside a "Far_" object. The fix is to stop writing LevelOfDetail in UpdateUsers. The index bookkeeping stays the same.

I could instead correct the value later, when the cell is removed. But the copy made for the new LOD probably sets its own LevelOfDetail already. I still need to confirm that. If it does, LevelOfDetail simply stays tied to the objects the cell owns, and I note that in the summary. A test should leave LOD transitions on, move the player so cells change LOD, and check that every removed cell's LevelOfDetail matches the prefix of its object's name.